The property getters in this class are full of explicit casts on values that already have the right type. For example, Name returns (string) m_name.v, and each VPI/VCI id, increment, step, unique-count and increment-mode getter wraps its backing field's value in (long). These casts are noise. They make the accessors look as though a conversion happens when none does. We want the getters to return the backing values directly, with no change in behaviour.

Each of these getters reads a backing field's .v member and casts it to string or long before returning it. I take .v to be typed already, probably through a generic value wrapper, so the casts do nothing. This is only safe if that really holds. If any of these wrappers exposes .v as object, or as a narrower numeric type, then dropping the cast either stops compiling or swaps an explicit conversion for an implicit widening. So I still need to confirm the declared types of m_name, m_vpiFirstId, m_vpiIncrementStep, m_vpiIncrement, m_vpiUniqueCount, m_vciFirstId, m_vciIncrementStep, m_vciIncrement, m_vciUniqueCount and m_incrementMode. I want to confirm they hold string and long. An implicit widening would still give the same value, but I'd rather know about it.

I'm only removing casts. I'm not reworking the accessors into expression-bodied members or merging their bodies, because the setters hold per-property logic that I'm leaving as it is. The same cleanup is going into other generated-style classes, for example removing the (object)value casts passed to ValueChangeEvent, which box implicitly anyway. The compiler will tell me if any removed cast was actually needed. A test should check that each property still round-trips through its setter and getter with identical values and types, including a null Name.